The firmware update window's tests cover only the happy path. Nothing checks that cancelling the file browser leaves no file chosen, so Update then warns instead of starting, or that closing the window mid-update lets go of the firmware file. A left-over lock would block replacing or re-flashing that file, so both cases need pinning down.

The existing update test resets the device, waits for "Reset Successfully", chooses "otherhw.rec" and "fw.rec" in turn, and checks "Updated successfully！" and that WinMain.serialPort1 goes back to null. I want two more scenarios in the same test. The first runs before any file is chosen. I click button1_Click without waiting, cancel the dialog, wait for that click to end, then press Update and expect the "No update file is selected！" message box. The rig's ChooseFiles can only press Open today. I will make a call with no files press the dialog's cancel button instead, rather than add a second helper.

The second scenario comes after the successful update. A finished update probably ends the session, so I reset again and wait for "Reset Successfully". Then, in a single UI callback, I call btnUpdata_Click and close the window immediately, so the close lands before any reply can arrive. The check is to open fw.rec with FileShare.None and dispose it at once. Any handle the window still holds makes that open throw. Whether the close path disposes the file it reads for the update still needs a look. The existing finally block stays for cleanup.